Several methods in the notification code use local variable names that hide what the values mean. In the equality methods, the integers that record whether each message is a GetState are called hashCode/hashCode2 or num/num2, although they are case tags and not hash codes. In the status getter, the loaded parameters are called result and the stored status string is called input. This makes the code harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour, in line with the same cleanup in related files.

The two equality paths on the state message type each work out an integer per side: 1 if the value is GetState, otherwise 0. The two are compared before any payload is checked. One path calls these hashCode and hashCode2, and the other calls them num and num2. The first pair is actively misleading, because nothing is hashed. They are case tags, and the comment above them already talks about "tags". I will name them tag and objTag in both methods so the two paths read the same way and match the comment.

In the status property getter, the result of PostAndReply on parameterState holds the optional load parameters, so parameters is clearer than result. The value that comes back from RequestEntry(statusKey) is the stored status string that gets compared against "unread", "read" and "dismissed", so status is the right name for it. The adapter local already has a clear name and stays as it is. I could also restructure the comparisons, for example with a switch over the string, but that is outside this task. The null check that maps a missing entry to Unread has to stay exactly where it is.

Renaming locals does not change the compiled behaviour, so the only risk is a new name clashing with another identifier in the same scope. I need to check that tag, objTag, parameters and status do not shadow a field or parameter in those methods. The related files get the same kind of rename, for example titleOrder and bodyOrder in the TriggerInfo comparers. Existing tests on equality between GetState and SetState values, and on mapping each stored status string to Unread, Read or Dismissed, should still pass unchanged. A test for a missing entry mapping to Unread would be worth having if there is none.